The big treasure search panel treats holding exactly the required relics or gold as not enough. A player with the same amount as the cost sees it in red and cannot press OK, which is confusing. Meeting the cost exactly should be enough: the amount should show in green, OK should be enabled, and confirming should lay a treasure and spend the orders. This needs a test that walks through the activity UI with exactly the cost in hand, so the boundary stays fixed.

Right now the search panel's affordability check compares with strict less-than: consumeRelics < relicsNum and consumeGold < goldNum. When the held amount equals the cost, the comparison fails and the code takes the else branch. That sets bOK to false and formats the amount with the red colour string. The comment above the check even describes this as intended: a cost of 10 with 10 held shows red and disables OK. The intent was probably "enough means at least the cost", so this is an off-by-one at the boundary.

The fix is to make both comparisons inclusive and to rewrite the comment so it says exactly-enough counts as enough. I could have changed only the relics check, because that is what the orders test exercises. But gold uses the same pattern and has the same boundary bug, so both change together. Amounts below the cost still fall into the red branch and disable OK.

For the test, I set the alliance orders to exactly ServerWorld.TREASURE_SEARCH_ORDERS and wait until the client reflects that value. Then I open the activity hall, go to the big treasure tab and press search. The test checks that the search panel has its "sure" button, clicks it, and checks three things: the server's treasure count rises by one, the orders drop to 0, and the BigTreasure_SearchResult01 message appears. Finally it closes the message and the hall so the panel is gone. The existing test for a search without enough orders stays as the counterpart below the boundary.